When a unit chasing the player reaches the end of its path, it should stay put and wait until the player moves to another tile. It should not run the usual end-of-path handling meant for patrols and other runs. Also, if a unit was sent running to a point and then spots the player, it must always start a fresh chase toward the player.

Right now RunToPlayer finds a new path only when `patrolling` is true or the player's tile differs from the stored `playerTile`. That test mixes two things: "not patrolling" and "chasing". The coroutine that sends the unit to `pointToRun` also sets `patrolling` to false. So if the unit later sees the player on the same tile as the last remembered `playerTile`, no new path is found, and the unit keeps heading to the old point. At the end of the path, the else branch runs whenever `enabled && speed > 0f`. Beyond bumping `targetLocationIndex` when patrolling, it probably sends the unit on to its next move even mid-chase, so the unit never waits for the player.

I'll add a separate `chasing` flag. Patrol start and the run-to-point coroutine clear it, and RunToPlayer sets it. RunToPlayer then refreshes the path when the unit isn't chasing or the player changed tile. The end-of-path branch also needs `!chasing`, so a chasing unit just stops at its final waypoint. Reusing `patrolling` for both meanings won't work, because run-to-point also clears it. Other files that reset unit state should still be checked for whether they also need to clear `chasing`.

Tests should cover three cases. First, a chasing unit stays at the path end while the player holds still. Second, it repaths when the player changes tile. Third, a unit that was running to a point always starts a chase on sight, even if the player's tile equals the stale `playerTile`.